The ACL tool tests check the printed messages before they check what actually ended up in the realm. When a message assertion fails, for example over a line ending or small wording change, the test stops there. We never learn whether the ACL entries were created, or correctly left untouched. The tests should report the realm's real state first and the console text after it, so a failure shows the behaviour that matters.

Each of these tests starts a realm, runs `tool` and asserts on the returned output string with `Assert.Contains`. Only then does it compare `entries(process)` against the expected ACL lines, or check that it is empty. xUnit stops at the first failed assertion. So a mismatch in the message text, such as the trailing "\n" in "Added ACL for orders in realm europe\n", hides the state check entirely. That state check is the more important fact: were the queue ACLs for alice@box1 on /eu/orders and /remote/jobs created with the right push/pop/peek flags, or was nothing written for the unauthorised user and for the empty user name?

The fix is to move each `entries(process)` assertion ahead of the output assertions. In the two-call test, the second `tool` call currently reuses `code` and `output`, which overwrites the first result. To check both messages after the entries, I keep the second result in its own `nestedCode` and `nestedOutput`, then assert "Added ACL for jobs in realm remote\n" against that.

In `errorsArePrintedAndExitZero`, only the first part moves: the empty check comes before the exit code and message checks. The later refused-connection call has no realm state of its own to check, so it stays as it is. No production code changes, and the expected strings stay the same. Each test still pins down both the realm's final ACL entries and the user-facing text. Only the order changes, so the state is reported first.